The ViewModel.Base files, such as the emitter form file, repeat the same using directives, for example Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes.Core. This produces compiler warnings and clutter. Each namespace should be imported only once, and the imports should still compile to the same behaviour.

The using block at the top of this emitter file lists several namespaces twice. Assets.Model.Gameplay, Assets.Model.Gameplay.Locations, Assets.Model.Gameplay.Static, Assets.ViewModel.Common, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Contextes.Core each repeat, usually right after their matching Base namespace. The pattern suggests the non-Base import was appended once per related Base import. C# accepts duplicate using directives but warns about each one (CS0105), and the repeats make the header hard to read. Removing the duplicates cannot change name resolution, so the fix is simply to keep one copy of each directive. I am leaving the remaining order alone, with each Base namespace followed by its non-Base counterpart, rather than re-sorting everything, so the change stays minimal.

The same duplication shows up in many sibling files under Assets.ViewModel.Base. Some of them place the usings inside the namespace block, and that indentation has to be kept. I will clean them all the same way. The check is that the project still builds without duplicate-using warnings. There is no runtime behaviour to test.